When HighlightText changes on a TruncatableLabel, anything bound to HasHighlightText does not update. Bindings that show or hide UI according to whether highlight text is present therefore go stale. The label should notify HasHighlightText whenever HighlightText changes.

HighlightTextProperty's propertyChanged callback only calls ProcessLabel, which rebuilds FormattedText from Text and HighlightText. HasHighlightText is probably a computed property derived from HighlightText. It has no backing bindable property of its own, so nothing raises a change notification for it. Bindings read it once and never refresh. I still need to confirm how HasHighlightText is defined and whether something else already raises its notification.

The smallest fix is to turn the callback into a block that keeps calling ProcessLabel and then calls OnPropertyChanged(nameof(HasHighlightText)) on the same instance. I'll keep the notification after ProcessLabel so the label's content is rebuilt before listeners react. Making HasHighlightText a read-only bindable property would work too, but it adds more plumbing for a simple derived flag. A test should set HighlightText from empty to a value and back, and assert that PropertyChanged fires for HasHighlightText each time.